Pressing F12 to capture does nothing while the station is idle. At the moment it only captures while an analysis run is active, which is exactly when capturing should be blocked. F12 should capture whenever no acquisition and no thermal profile is running. During those operations the key should behave normally.

In frmMain.ProcessCmdKey, the key goes to MyBase.ProcessCmdKey, and so skips the capture handling, when ThermalProfiler.singleton().IsRunning is True or when AnalysisEngine.singleton().state is not RUNNING. The second test is inverted. The only state in which F12 reaches the capture code (camera, then DFP camera, then DIC, one window per press) is while the engine is running. An idle station never captures, and a running acquisition can have a capture started on top of it. The fix is to compare with = instead of <>, and to reword the comment so it matches. The thermal-profiler test stays as it is.

I am keeping the early-return structure rather than restructuring the method. That way every other key still takes normal processing unchanged. Engine states other than RUNNING, such as any idle or stopped states, will now allow capture. That is intended, but the list of State_t values probably needs a quick check to confirm none of them means a busy acquisition. A test should show that F12 triggers capture when the engine is idle. It should also show that the key passes through to the base handler when the state is RUNNING or a thermal profile is in progress.